In the password-reset handlers, the validator's result sits in variables named `response` and `validateRpcResponse`. These are easily confused with the handler's own response objects and hint at an RPC that isn't there. Rename them to match what they hold, with no change in behavior.

In `PasswordResetCommandHandler`, the outcome of `resetPasswordValidator.ValidateAsync` goes into a local called `response`. The same method then builds and returns its own response object, whose `ResponseMessage` comes from `response.ToString()`. So two different "responses" meet in a few lines. The sibling `ValidatePasswordResetCommandHandler` calls its validator result `validateRpcResponse`, but nothing there is an RPC. Both locals really hold validation results, read through `IsValid`, and in `PasswordResetCommandHandler` also `ToString()`. I'll name both `validationResult` so the two handlers read alike and the name says what it holds.

This is only a local rename. Control flow, the `IsValid` checks, the `REST_API_MSG_FAILED_PASSWORD_IS_INVALID` key and the joined failure message all stay the same, and so does the ordering after refresh-token deletion. I'd prefer renaming over adding an explicit type, because the name alone removes the confusion. Existing tests should pass unchanged, and no new behavior needs pinning down. Similar handlers may have the same naming and probably deserve a look.